The evidence viewer control cannot show XPS evidence files, and its panels for PDF, XPS, audio, video and images are not tied to the kinds of evidence they display. Each evidence type should open in its matching panel, with that panel made visible. An XPS file that cannot be opened should produce a readable error through the viewer's existing error callback instead of failing silently or crashing. This matters because court participants need to read every evidence file that is shared in a session.

The viewer already has named panels (PdfPanel, XPSPanel, MediaPanel, VideoMediaPanel, ImagePanel), a SetVisibale helper, an AllControls list and an evidenceErrorCallback. It still imports CefSharp, which this file probably no longer needs. I will build AllControls in the constructor, after InitializeComponent, so the panel elements exist. Each entry pairs a panel with a value of a new display-type enum in SelriLia.src.Evidence, and that namespace is already imported. The PDF path is simple: make PdfPanel visible and call OpenFile. For XPS, I open an XpsDocument read-only on the UI thread, because the fixed document sequence belongs to that thread. I then assign GetFixedDocumentSequence to XPSPanel.Document. Pages load from the package on demand, so the package has to stay open while the document is shown. Whether an earlier package is ever closed when another file is loaded still needs a look.

The XPS method returns Task.CompletedTask, so callers can treat it like the other loaders that may be asynchronous. Any exception goes to evidenceErrorCallback, prefixed with "文件打开失败：". The null-conditional call covers the case where no callback is set. The System.Windows.Xps.Packaging import needs the ReachFramework reference, and I should check that the project has it. Dropping the CefSharp import needs a build check. Tests should cover three things: a valid XPS file makes XPSPanel visible and sets its Document; a corrupt or missing file triggers the callback with that prefix and does not throw; and each enum value maps to the intended panel.